When a part has a hole through it, the floor under the hole is split into several faces. Tagging that floor, whether as ground or with any other role, leaves those faces as separate, ungrouped pieces. They should act as one pick, the way the user sees that side.

Today the tagging routine walks every (side, face) pair from Sides(b). Each face gets the side's tag written to it, or cleared, and then SetGroup(face, null) is called unconditionally. So a side that Sides returns as several faces, such as the floor around a through-hole, ends up as several independent tagged faces. Anything that works with picks or groups then treats them as separate selections rather than the single side the user chose.

Before the loop I'll group Sides(b) by side. For every side that appears more than once and also has a tag, I'll mint one id with Roles.NewGroupId(). In the loop, SetGroup gets that id when there is one, and null otherwise. Single-face sides and untagged sides still get null, so stale groups are still cleared. I compute the ids per call rather than reusing old ones, which keeps this consistent with the rewrite-everything approach of the loop. A test should tag a floor that has a hole. It should check that every face of that floor shares one group id, that a single-face side has no group, and that an untagged multi-face side has no group.